Controllers refer to the same "created" response code under many different enum names: Status201Created, Created_201, CREATED, StatusCode201, Created201 and InsertedData. Every insert and bulk insert endpoint should put one consistently named created code inside the response envelope, next to its HTTP 201. That way the codebase compiles against a single enum spelling, and clients see a uniform code.

In this controller, the single insert and the bulk insert for document dispatches both return StatusCode(StatusCodes.Status201Created, ...). The envelope is built through ResponseHelper.SetResponseWithData with the fully qualified ResponseCode.StatusCodeEnum.Status201Created. Sibling controllers reach for the "created" member under other names, such as Created_201, CREATED, StatusCode201, Created201 and InsertedData. This is probably because the enum member was settled on as Created and each call site drifted. I am switching both calls here to StatusCodeEnum.Created. The HTTP status stays Status201Created, which keeps the two in step, as the comment demands.

This file uses the fully qualified path, so no using directive needs touching. Other controllers move to `using static ...ResponseCode`, which suggests ResponseCode is a type and not a namespace. I keep the qualified form here rather than restyle it. Every other controller must change too, or the build breaks on the old names. A test should pin down that both insert endpoints return HTTP 201 with the envelope carrying the Created code and the service's result data.